When a user edits a coefficient in the curriculum grid and then switches mode, the edit is lost. The current level reloads from the table, which never received it. Pending edits should carry over a mode switch, the same way they do on a level switch or save.

Coef edits never reach the table on their own. CurriculumRow_PropertyChanged calls SaveCurrentLevelToTable only for NbCr, NbTd, NbTp and HasRattrapage. Coef values wait until another edit, a level switch or a save. In the mode-switch handler, the branch that runs when _table is not null calls LoadLevel(_levelIndex) and HighlightLevelChips right away. That reload rebuilds the rows from the stale table and silently drops any unsaved coef edit.

The smallest fix is to call SaveCurrentLevelToTable just before LoadLevel in that branch. Extending the property-changed filter to include coef would also work, but the comment suggests coef is deliberately kept off the immediate-save path. So I flush at the transition and update the comment to list a mode switch as a flush point. The other branch, which runs when _table is null, probably has nothing to save and I leave it alone. A test should edit a coef, switch mode, and check that the value survives.